Rounded corners never show up on UI graphics that have no custom material assigned. Also, list items created on the fly in the main view are not proper UI elements and lack toggle behaviour. Both should work like items and graphics set up in the editor.

In Apply, a new UI/RoundRect material is created only when graphic.material is null or has no shader. In Unity, a Graphic with no assigned material returns its defaultMaterial from that getter, so the check almost never passes. The _Radius and _WidthHeightRatio values then go onto the shared default UI material, which does not use them. As a result, nothing is rounded, and every graphic using that default gets touched. I will also treat graphic.material == graphic.defaultMaterial as "no material". That is simpler than checking shader names, and it still leaves a custom material on a different shader alone. A test should check that a fresh Image ends up with a material whose shader is UI/RoundRect, and that defaultMaterial is not changed.

In the main view loop, missing "Item" + i children are created with new GameObject, which gives a plain Transform and no Toggle. I will create them with typeof(RectTransform) and typeof(Toggle), so SetParent(transform, false) places them as UI elements. Code later in the loop probably reads the Toggle or sizes the rect, and that still needs a look. A test should check that generated items have both components.